When copied items are pasted, the non-dependent items come out in reverse of the order they were copied in. Dependent items such as nets and linked properties still have to be added after the things they refer to. The non-dependent items should keep their original relative order, so a paste reproduces the source faithfully.

In the clipboard paste path, each clone is sorted into itemsToAdd. Dependent items like nets and linked properties go to the back, and non-dependent items are inserted at index 0. Front insertion does put them ahead of the dependents, which satisfies the "parents before children" rule. But every new non-dependent item lands before the previous one, so that group comes out reversed. The comment even says so. Whatever relies on the order itemsToAdd is added in, probably z-order or document order, then sees the pasted items backwards.

The fix I want is to track how many non-dependent items have been placed so far and insert each new one at that position, then bump the counter. Non-dependents stay contiguous at the front in their original order, and dependents stay after them. Building two separate lists and concatenating them would also work, but a counter is the smallest change to the existing loop. A test should copy several non-dependent items plus a net and check that the pasted order matches the source order, with the net last.